In the example scene the friend-management panel's search and requests tabs can't be clicked, and they don't switch which rows are shown. The test reaches the requests list directly, so nothing checks that a player can get there. Pressing the requests tab should show the requests in place of the search rows. The test should go through that button.

Today the friend test opens the management panel and searches panel.RequestEntries for Lyra's request straight away. It never touches RequestTab, so the panel's tab bar goes untested. The test itself never checks which rows are visible or how a player would reach them. The cause sits in the example scene: the Tab helper builds a TabController with its headers, but no button and no content container, and nothing groups SearchTab and RequestTab under a MultiTabController. The scene is being wired up so that each tab has a UIButton whose onClick calls SelectSelf, the containers point at SearchEntries and RequestEntries, and a MultiTabController holds both tabs.

In the test I want to fire the real onClick through EventDelegate.Execute rather than calling SelectSelf, because calling SelectSelf directly would pass even if the button were missing. After the press I assert that RequestEntries is active and SearchEntries isn't. In the finally block I press SearchTab again so later tests find the panel in its default state.